The generated IL2CPP wrapper methods, including CreateNavigator on the XPath side, carry needless noise. A `void**` is cast to `void**` again, and the native return pointer is copied into a throwaway local before being wrapped. This makes the bindings harder to read and review. The wanted outcome is a cleaner method body that behaves exactly the same as it does today.

Right now CreateNavigator looks up the concrete override through il2cpp_object_get_virtual_method and invokes it with il2cpp_runtime_invoke. It passes `(void**) __args`, but `__args` is already declared `void**`, so the cast changes nothing. After RaiseExceptionIfNecessary, the method copies returnValue into `intPtr` only to hand that copy to the XPathNavigator constructor. The null check, meanwhile, tests returnValue directly. Reading the pointer under two names makes it look as if they might differ, and they never do.

I'll drop the cast and the alias, and construct the wrapper from returnValue itself. I'm keeping the virtual-method resolution, because the comment explains that invoking the abstract slot directly would not reach an implementation. I'm also keeping the rule that zero maps to null and every other result gets a fresh wrapper.

The same cleanup goes into the XmlNode GetNode wrapper. It also applies to the field accessors that pass through redundant `(IntPtr)(void*)` casts, and to the ToString proxy that stashes a method pointer in a local for no reason. None of this changes behaviour.

A test should pin down two things. A zero native return must still come back as null. A non-zero return must come back as a new wrapper whose Pointer equals the native pointer.